Auto-hidden tool windows can only be docked back by clicking their edge tab. They do not slide out on hover or click the way they should. Auto-hide needs to work properly: hovering or clicking a tab shows the tool in a slide-out popup that can be resized. Docking back becomes an explicit action, and the existing docking test has to keep passing.

Right now the auto-hide tab group is a ContentControl holding the whole ToolWindowContainer, and pressing it runs the container's DockCommand. The existing DockingTests case depends on that: it clicks the AutoHideTabGroup and expects Solution to be Docked in Tools again. I'm changing the group into an ItemsControl that lists the container's tool windows. Hovering or pressing a tab then opens the popup through the dock host's popup controller instead of docking. Once that is in, the click in this test no longer docks anything.

For the test I'll dock back by executing DockCommand directly on the single container in PrimaryDockHost.AutoHideLeftContainers, then call UpdateLayout before checking state, parent and window order. The tab strip assertion just before it still holds. Slide-out, resizing and docking back through the UI belong in a separate auto-hide test that waits on the popup timers.